Saving a setup file for an RV-M7-GX and opening it while a different model is picked switches back to the GX model and restores My ID. The GPS mode and the ticked NMEA sentences should come back too. Today they may not, so a user who reloads a saved setup could write a radio with the wrong GPS behaviour without noticing.

The offline test SetupSavedForOneModelLoadsIntoThatModel only checks that the model and My ID survive a save and a reload into another model. GPS settings go through a different copy path. In GPSparamters, the copy brings over NMEArate but, as far as I can tell, not NMEAmask. So the NMEA tick state can be dropped when a file's settings are moved onto the current model. Binding is a second risk. Under Mono, a binding can push an earlier model's value back into a control when that control's handle is created, which could also overwrite a loaded GPS value. The fixes belong in the GPS copy and in the binding helpers. I want this test to be the thing that proves the loaded values actually reach the screen.

I extend the test rather than write a new one, because the round trip through save, model switch and open is already there. Before saving, I set GPSmode to index 5, tick NMEAListBox item 3 and select it. After the save, I reset the controls: GPSmode to 0, item 3 unticked, and the selection moved to 0 and back to 3. Moving the selection makes any selection-driven handler see the change, so the model holds the reset state and not the saved one. Without that reset, a passing result could just be the controls keeping their old values. After opening, I assert the GPS mode text is "GPS and Data" and that item 3 is checked, alongside the existing My ID checks.